The rotor setup code is cluttered with hand-written math and cast noise. It includes a hand-computed full turn, redundant float casts and an unnecessary namespace qualifier. Code elsewhere in the game uses hard-coded counts such as 6 where a constant exists. We want these spelled consistently and readably, with no change in behaviour.

When the rotor is built, each slot's Y rotation is set to color times a full turn divided by Constants.MaxColors. The full turn is written out as MathHelper.Pi * 2, and there are explicit float casts on color and on MaxColors. The height line qualifies Constants with RotorMania even though the code already sits in that namespace. None of this is wrong, but it is noisy.

The same cleanup is going through other files: quarter-turn pitches become MathHelper.PiOver2, and the literal 6 for silo wrap-around becomes Constants.MaxColors. I'd rather use MathHelper.TwoPi here than keep the hand-built expression. One point needs care. If color and MaxColors are both ints, dropping the casts is still fine, because multiplying by the float TwoPi happens first and promotes the result before the division. The angles stay evenly spaced. A test should check that slot angles are unchanged and that plate heights still step by VerticalStep from zero.